Some local names in the event scene's result page and tutorial launch code are misleading or misspelled, which makes the code harder to read. In the result page method, the variable holding the FSM event is called as if it picked between "start" and "end", though the room reward actually sends "showhouse". The room sprite object is called "busi", and the tutorial component is held in a misspelled "tutoseeen". I want these names to say what each value is, with no change in behaviour: the same FSM events, the same sprite, the same tutorial ID and type.

In ResultPageView, a string starts as "start", is switched to "showhouse" only in the room reward case (case 0), and is then passed to the event_result PlayMakerFSM through Fsm.Event. Its name, startOrEnd, suggests a choice between start and end, but no "end" value appears anywhere here. The comment above the assignment already states the real meaning: only the room reward sends "showhouse", and the other pages send "start". In the same case, the object taken from image_3 is called busi. That name is unclear, and what the code does with it is switch it to the house room collection and set the sprite "room_" plus the result value. In the tutorial launch code, the tutorial_main component is stored in tutoseeen, which reads as a typo.

I am going with plain renames. resultEvent names the string for what it is: the event fired on the result page's FSM. roomObj matches the room sprite it holds. tutoMain matches the tutorial_main type. I considered turning the event strings into constants, or deriving the event from result_no at the call site. Both would go beyond a naming cleanup, and the comment already explains the choice well, so I am leaving the structure alone.

All three are locals, so nothing outside their methods refers to them and no other file has to change. I do need to replace every use inside each method. That means both calls on roomObj, the assignment of its spriteId, and the assignment plus the Fsm.Event call for resultEvent. Missing one would not compile, or would keep a stale name. The event strings "start" and "showhouse", the tutorial values 2001 and 2, and the call to ShowTutorial all stay the same. So does the existing comment noting that tutoWin is overwritten by its clone.

Since behaviour is unchanged, any test just confirms equivalence. Result number 0 should still fire "showhouse" and show the room sprite. Other result numbers should still fire "start". The tutorial should still open with ID 2001 and type 2. A successful build plus a quick in-editor run of a room reward and one other reward should be enough.